Breaking a guarded block can cost the Secure more than one HP when the block is hit again during the short break animation, for example by a block that takes two hits. Each guarded block should cost exactly one HP, however often it is hit before it disappears.

Right now HPCrack guards against double counting with `hpPanel != null`, and the comment assumes the reference turns null after Destroy. But the Destroy is delayed by 0.5f so the break animation can play. Until that delay runs out, hpPanel is still a live object. Any second crack in that window passes the check again. It subtracts from SecureActor.currentHP once more and runs the onBlocks removal again. A block with damage 2, or a crack fired again from OnDestroy, can therefore take two HP and may even reach the zero check early.

I keep the delayed Destroy so the animation is untouched, and I set hpPanel to null as soon as the Destroy is queued. That makes the existing null check mean "already cracked" without adding a separate flag. Counts of live panels will now drop at the moment of the crack rather than half a second later, and that is probably what callers want. I also reword the comment to match. A test should hit a guarded block that takes two hits and assert that currentHP falls by only one. It should then wait and check that the Secure is still active with no engine errors.